The Oracle connection-string builder keeps the USER setting in a variable called iDataProvider and the PWD setting in one called strUserID. The names do not match what they hold, so the code is easy to misread and the two values are easy to swap by mistake. Rename them to say what they hold, with no change in behaviour.

Right now the method reads AppSettings["USER"] into iDataProvider and AppSettings["PWD"] into strUserID. It then puts iDataProvider after "User ID=" and strUserID after "Password=". The output is correct, but a reader who trusts the names would think the user ID slot gets strUserID, which actually holds the password. The config keys and the trailing //user and //pwd comments are the only hints that the names are wrong. I plan to rename the two locals to user and pwd, matching the config keys, and to use the new names in the connstr concatenation. I'll leave the shape of the string, the pool sizes, the providerName.ToLower().Contains("oracle") check and the empty-string return for other providers alone.

This is a pure rename, so nothing outside the method is affected. It is worth a quick search to confirm neither old name is used later in the method. A test should pin down that, with providerName set to something containing "oracle", the User ID slot holds the USER value and the Password slot holds the PWD value. It should also check that a non-Oracle provider still returns an empty string.